When the panel info page appears and refreshing the panel's data fails, the loading overlay stays on screen forever and the user is stuck. The loader should always be dismissed once the refresh attempt ends, whether it succeeded or threw.

The page calls UIHelper.ShowLoader and then, inside Task.Run, awaits _panelModel.RefreshPanelDataAsync(_request.PanelId), sets IsAppearing, and only then marshals UIHelper.HideLoader to the main thread through Device.BeginInvokeOnMainThread. If the refresh throws, say from a network error, the code after the await never runs. The exception ends up on a Task nobody observes, and the loader is never hidden. I want HideLoader in a finally block around the refresh and the IsAppearing assignment. That way every exit path dismisses the overlay and the main-thread dispatch stays as it is.

I'm not adding a catch here. Swallowing the exception or showing an error message is a separate decision, and the exception still goes unobserved just as it does now. IsAppearing stays true only on success, which keeps its current meaning. A test should make RefreshPanelDataAsync throw and check that HideLoader still runs on the main thread, and that IsAppearing is not set.